The clamp-into-range helper that puts a value into a NumericUpDown exists as separate private copies in several forms, and one form inlines the same Math.Max/Math.Min logic by hand. Consolidate so every settings dialog clamps values through one shared routine, keeping behaviour identical and avoiding the copies drifting apart.

This form's constructor fills centerX, centerY, dia_in and dia_out from pForm.PCset.current. It scales finder_center and the two diameters by 100 and passes each through its own private static set. That set clamps the value to the control's Minimum and Maximum before assigning it. settingform has an identical private set. Another form's loop writes Math.Max(values[i].Minimum, Math.Min(values[i].Maximum, v[i])) inline. So the same rule lives in three places.

I'll make settingform.set internal and give it a short doc comment. Then I'll delete the private copy here and route all four calls through settingform.set, which has the same signature, so the results don't change. The other form's loop will call it too, casting its decimal v[i] to double. That cast is the one edge I want to note: it is probably harmless for these setting values. A test should confirm that out-of-range settings still land on Minimum or Maximum.